When a measuring category's pen-style or fill-style option exists but has no value, the code falls back to PenStyle.Solid and FillStyle.Empty. The drawing style enums are being reworked, so unset options should still give a plain single line and no fill.

Right now this block looks up each option in category.Options by its localized key, for example A.PP.L(17088) for the pen and A.PP.L(17116) for the fill. If the option exists, it casts Value to the enum. If Value is null, it uses PenStyle.Solid or FillStyle.Empty. FillStyle.Empty is being moved away from across the code base; other callers are switching to None, Clear, Transparent, TransparentFill or NoFill. So this fallback needs a replacement member. I pick FillStyle.None because it plainly means "no fill". For the pen I pick PenStyle.Single, which I take to be the plain single-stroke default. PenStyle.Solid still appears elsewhere, so I'm not claiming it is gone. Single just seems the intended neutral default.

I keep the existing null-check-and-cast pattern. I only change the two default members, not how options are read. If the option itself is missing (co is null), the properties stay untouched, as before. The neighbouring options, 17105 and 17135, probably deserve a look for similar enum defaults. A test should build a category where these option values are null and check that the results are PenStyle.Single and FillStyle.None. A second case should confirm that a stored value is still cast through unchanged.